The routine that writes a BBF file casts every cursor update to Int32, even though the cursor is already an Int32. Readers cannot tell whether the cast hides a wider return type or a possible truncation. The rest of the library has the same kind of noise: redundant numeric casts and bare numeric image-type codes. I want the writer tidied so the pointer updates read plainly. A real type mismatch should show up as a compile error, not be hidden by a cast. The bytes written must stay identical, including the header fields, image order and trailing CRC.

The writer builds the whole file in one buffer, bbfImage, and walks an Int32 cursor, imagePtr, through it. The header fields come first, then the key ID, m_eBEK and m_reserved, then each image from PackageImage, then the validation image. Last, the CRC is computed over the buffer and written back at imagePtr - 4. Every one of those steps assigns the result of BBFProcessorUtility.CopyAndIncrementPointer through an explicit (Int32) cast. I can't find any reason for the cast: the cursor is declared Int32, and the value passed in as the starting position is that same Int32.

The cost of the cast is that it says the wrong thing. A reader assumes the helper returns something wider, a long or an unsigned value, and that the cast narrows it on purpose. If that were ever true, the cast would also hide the narrowing. I need to confirm that CopyAndIncrementPointer's signature returns Int32 before I drop the casts. If it does, removing them changes nothing at run time. If it someday returns a wider type, the compiler will refuse the assignment instead of truncating quietly, which is the behaviour I want.

One option the code suggests is to make imagePtr a long, or to declare it with var, so that it follows whatever the helper returns. I don't want either. The buffer is an ordinary byte array indexed by int, and the header offsets and sizes it writes are 4-byte fields. Keeping the cursor as an explicit Int32 and letting the helper's return type line up with it keeps the model simple. So I'll strip the cast from every call site in this method, including the two zero-size fields for compressed and encrypted data and the loop over images. That way no single call is left looking special.

The CRC write is the one spot worth a second look. It passes imagePtr - 4 as the start position, and that expression is plain int arithmetic, so the result is still an Int32 without a cast. The comments about the image count plus one, the validation block offset, and the CRC being computed while the last 4 bytes are zero all stay true. The order of writes and the lengths passed in don't change, and the lengths include the 0x90 for m_eBEK, the 0xF4 for m_reserved and each image's TotalImageSize.

The same tidy-up belongs in the Image code. There, 16 - (int)(Data.Length % 16) casts a value that is already an int. The no-data check compares IType against bare values 0, 0xfe, 0xff and 4. The hex dump tests m_IType == 1, and the validation block constructor sets IType = 236. I'll replace those with the existing named INFTYPE_* constants and the BBFImageType members, casting the enum to UInt16 where it is compared or assigned. That needs care: each name must map to exactly the old value, and I still need to check every one. The intent is no change in behaviour, only readable names.

Tests should pin down the output byte for byte. Writing a fixed bundle with a few images should produce exactly the same file as it does today. The result should read back through ReadBBF with the right image count and should land the validation block at the recorded offset. The CRC should sit in the final 4 bytes. A test that the validation image still gets its type code, and that the no-data image types still keep their declared size with empty Data, would cover the constant substitutions.